Some Message cases are no longer used, and one of them, SetDevelopmentFeaturesEnabled, passes tag 200 to the base, which another case elsewhere also uses. Each case is meant to carry its own tag. The dead cases should go so that every remaining tag is unique. OnLoadProjectSucceeded also needs to be declarable in more than one place.

Right now SetDevelopmentFeaturesEnabled is declared with Message(200). Another file has a failure case taking ProjectFilePath and Exception that also passes Message(200). That breaks the rule in the doc comment that no two cases share a number, and anything that tells messages apart by ItemTypeTag would mix them up. I could give it a fresh number instead, but the development-features toggle is probably dead now. So I'll delete it, along with the other unused cases across the Message partials, rather than keep a renumbered orphan alive. Before deleting, I still need to check every sender, reducer and switch over Message for references to it, since leftover pattern cases would stop compiling.

OnLoadProjectSucceeded becomes a sealed partial record, probably so another file can add members to it. Any other part has to agree on its modifiers and must not name a conflicting base. A useful test would walk every sealed Message subtype, build one, and check that all ItemTypeTag values are distinct, so a collision like 200 cannot slip in again.